Many test classes each keep their own private copy of a regex helper that reads the "player:" line of the screen dump. Each copy differs slightly in what it captures. The parsing should live in one place, so a change to the player line format means one fix, not many.

In this file, Player matches "player: \w+ at (x, y) coins N durability N" and returns only x and coins. It captures the durability group as bare digits but never parses it. Every other test class repeats the idea with its own pattern and tuple shape: some include state, some y, some durability as a float. This file needs System.Globalization and System.Text.RegularExpressions only for that helper. I'll put one public static Player on GameRun. It captures state, x, y, coins and durability, with durability as a float that may be negative. Each test file then imports it with a using static.

The tuple is wider now, but callers that read fields by name, such as .x and .coins, keep working. Positional deconstruction into two variables would break, so those call sites in this file still need a look. Helpers in other files that return or accept the old narrower tuples, such as ToTheAnchor and Until, have to widen their signatures to the new five-field type. The existing tests should still pass. The shared pattern now always requires coins and durability, so any screen that lacks them would fail the assertion.